When the program starts with a boot account set, the organization chart opens directly, but the active account name is never set from the boot account. The chart's title comes up without the account's name. Booting straight into an account should set both its ID and its name, so the window reads "Organization Chart: Acme". A start-up test should pin this down.

In the start-up path that opens frmOrgChart directly, the code copies globals.bootaccountID into globals.activeAccountID and leaves globals.activeAccountName alone. Anything that shows the active name, such as the chart's title, then misses the account name. The fix in that path is to also copy globals.bootaccountName. To test it, I need a boot account to exist. That probably means a row in environmentSetup that getSetupData reads. The test helper StartProgram currently only builds the forms, resets bootaccountID to -1 and shows the main window, so the set-up is never read. I'll have it call main.getSetupData() before Show, as Sub Main presumably does. Existing start-up tests that rely on an empty set-up still need a look.

The test also has to insert a row, and CountRows only returns a Long. So I'll split out a general Execute that returns the raw scalar, and keep CountRows as CLng over it. Callers stay the same and the inserting test has a helper. The test should save a registration, insert account 7 named Acme, and log in. It should then assert that the single MDI child is titled "Organization Chart: Acme" and that activeAccountID is 7.